The renegade role names do not match the roles' in-game meaning. A two-handed fighter is labelled "TwoHanded", a shield bearer "Shieldman", and a fighter with no special loadout "Stander". This makes configs, logs and code harder to read. Rename the roles to Berserk, Shield and None, and keep every assignment behaving exactly as it does now.

Two places assign roles today. The clash-based branch takes the first weapon entry. If its slot is OutcastSlot.TwoHanded the role is RenegadeRole.TwoHanded. Otherwise, if any entry is a shield, it is Shieldman, and failing that it is Stander. The camp spawn loop assigns by index. Indexes below the skeleton count get Shieldman, indexes up to skeletons plus archers get TwoHanded, and the rest are Mage, taking their school from the mages list. The fix is a straight rename to Berserk, Shield and None with the same conditions and ordering. I also update the comment on the spawn loop so it names the new roles.

The enum itself has to change, and every other use of the old members across the project needs a look: switch statements, serialization, config parsing. If roles are stored or synced by name, existing saved data or configs with the old strings could stop resolving. That needs checking, and possibly an alias for the old names. Reusing None for the former Stander is a risk if None already means "no role" anywhere, so I want to confirm that. A test should pin the mapping: two-handed gives Berserk, a shield gives Shield, neither gives None, and the spawn index ranges give Shield, then Berserk, then Mage.